The GVE fighting-room mediator, like several other UI mediators, refers to `FaceCenter` and `GameDataMgr` by bare name and relies on a `using ALDAREX;` import to resolve them. Those bare names are probably no longer unambiguous alongside the file's other imports, which blocks the build. Every reference to these two types should resolve to the ALDAREX ones, with no ambiguity across all affected mediators. Screen behaviour must not change: the same faces, tweens, chat channels, help text and confirm dialogs must open exactly as they do today.

Right now the fighting-room mediator imports CEvent, UI, ZMG and ALDAREX and calls `FaceCenter` and `GameDataMgr` unqualified. `OnInit` casts `GameDataMgr.gveData` to `GveData`. The chapter-result switch closes the chat and opens the fail or win tween, or opens the begin tween once when `pushChapterStart` is set. Other handlers open the team face, the quit-team confirm dialog, the GveTeam chat and the help face.

The trouble is name resolution. With several namespaces imported, a bare `FaceCenter` or `GameDataMgr` probably matches a type in more than one of them, so the compiler cannot choose. I still need to confirm which import collides; ZMG is the likely one, since the profile mediator now gains a `using ZMG;` while making the same move. Whatever the source, the fix is to tell the compiler which type is meant.

I have three options. I could drop the other import, but that namespace probably supplies types this file still needs, such as `MediatorBase`, `JSUtil` or `MsgGve`; I need to check that. I could add a using-alias for each of the two names. Or I could drop `using ALDAREX;` and write `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr` at each call site. I'll take the last. It is the smallest edit that is plainly correct, anyone reading a line can see which type it means, and the same pattern applies cleanly to every affected mediator. A per-file alias would be just as correct but would add one more construct to keep consistent.

Removing the ALDAREX import carries one risk. Any other ALDAREX type this file uses bare would stop resolving. `GveData`, `ChapterResult`, `GveTwType`, `ChatType` and `MsgGve` all need checking; if any of them lives in ALDAREX, it needs qualifying too. I also must not miss the calls inside lambdas, such as the `Action[]` passed to `OpenSureAgainFace`. The equivalent deferred call in the team-creation mediator sits inside a `DelayCall` lambda, so it matters there as well.

The same treatment applies beyond this file. The team-creation, entrance, player-profile and chat mediators all use these names and need the same qualification, and further files probably do too. While I'm in those headers I can tidy imports that no longer pull their weight. Each one still needs a look, though, to confirm it really is unused before I delete it.

Verification is mainly a clean compile with no ambiguous-reference errors across the touched mediators. Beyond that, a test or manual pass should confirm behaviour is unchanged. The fighting room should still get its data from the GVE data object. A ChapterFail or ChapterWin result should close chat and open the matching tween. The Error result should, only when `pushChapterStart` was set, clear it and then open ChapterBegin. The quit confirm should still send `ReqQuitTeam` only from its callback. Chat should open on GveTeam, and help should still use strings 200298 and 200299.